The message feed's entries carry fields that, as far as I can tell, nothing reads: the message id, the thing's id and the alert flag. Each message should hold only what is used (its text, key and remaining life), so the feed's data stays minimal and honest.

Today AddMsg fills a MsgData with ID, Text, Key, ThingID, Alert and Life. Only the text, the key and the life seem to matter. Render ages messages out by Life, and the alert parameter already sets that life: 60 for an alert, 20 otherwise. So Alert duplicates what Life encodes, and ID and ThingID are stored but probably never consulted. The class summary also says Msgs is shown "for the game window", and I want to drop that claim along with the fields. This fits the wider cleanup of unused returns and dead methods I am doing elsewhere.

I keep the alert parameter on AddMsg because it still picks the life. Before dropping the fields I need a project-wide search for reads of MsgData.ID, ThingID and Alert. That includes any UI code and any save or serialization of Msgs, where a removed field could affect old saves; that still needs a look. A test should confirm that AddMsg still formats Text with the thing's and the other's names, falling back to "消息" plus the id when the text is missing. It should also confirm that Key comes from the key argument when bykey is set or there is no thing, and from thing.Key otherwise, and that Life is 60 for an alert and 20 otherwise.